The side menu and several other views pick icon fonts by typing the font-family name as a bare string ("icons", "FontAwesome") at every call site. A typo or a wrong case in one of those strings compiles cleanly and only shows up as a broken glyph at runtime. The menu page also has leftover names that say nothing about what they hold, such as an overlay called a marker image and a stack called "mest". Please make icon font selection safe against typos and consistent across views, and tidy these names. Nothing should look or behave differently.

Today `SideMenuPage` builds its header with `ViewExtensions.CreateIconLabel`, passing the font family as a string: "icons" for the weather icon and "FontAwesome" for the switch-area icon. `FavoriteToggleButton`, the invited-guest row and the star rating view repeat the "FontAwesome" literal. Nothing ties these strings together, so a misspelling would only surface as a missing or wrong glyph on a device. The page also sets `Icon` through an explicit `( FileImageSource )"menu.png"` cast. It names the tinted status-bar `BoxView` `markerImage`, although it is an overlay and not an image. The explore-mode bar is held in `mestStack`, a name whose meaning is unclear.

I want to route every font-family argument through named constants on `IconLabel`, namely `IconLabel.Icons` and `IconLabel.FontAwesome`, rather than string literals. A central enum or a dedicated helper per font would also work. But the existing `CreateIconLabel` signature takes a string, so string constants keep every call site's shape and avoid touching the helper's parameters. The constants must hold exactly the old values, including the lowercase "icons". The platform font lookup probably depends on that exact text, so I need to check those values before anything else.

The rest of the page change is naming and one small simplification. `markerImage` becomes `statusBarOverlay`, which matches the comment saying it tints row 0 on Android and sits above the background. `mestStack` becomes `switchAreaStack`, which matches the `SwitchAreaCommand` it is wired to. For `Icon` I can assign "menu.png" directly. That probably relies on the string-to-`FileImageSource` conversion that `Icon`'s type offers, so I'll confirm it compiles to the same source. None of this should alter layout, bindings or tap commands. The overlay keeps its `Device.OnPlatform` colour and 0.5 opacity. The stack keeps its padding, black background, `AllowAreaSelecting` visibility binding and `SwitchAreaCommand` tap.

One edge I leave alone is that the switch-area bar is only added when `IdentityContext.Current.IsExplore` is true at construction. This change is about names and constants, so that timing stays as it is. In the other views I'll make the same literal-to-constant swap. I'll also take the small cleanups nearby: assigning `View` directly in the guest cell, and using a pattern match in the group header's `OnBindingContextChanged`. I still need to search the project for any remaining "FontAwesome" or "icons" literals passed to `CreateIconLabel` that I haven't covered.

A test should pin down that each icon label from these views gets the same `FontFamily` value it had before. That means "icons" for the weather label and "FontAwesome" for the retweet, heart, trash and star labels. It should also check that `IconLabel.Icons` and `IconLabel.FontAwesome` equal those strings exactly, with matching case. A construction test of `SideMenuPage` in explore mode should confirm that the switch-area stack is still added, bound and tappable, and that the page icon still resolves to "menu.png".